The back-order report excludes invoices by statuses that do not match any real invoice state, so recurring, closed and canceled invoices can show up as outstanding back orders. Only genuinely open invoices should appear, so the report can be trusted for fulfilment planning.

Today the back-order query passes InvoiceStatus.Converted, Fulfilled and Deleted to DocumentStatusQuery.GenerateNot. The status enums are being cleaned up. The extra members that callers used under other names are being dropped, keeping only the real states and true aliases such as Cancelled = Canceled. Converted, Fulfilled and Deleted probably belong to that dropped group. If so, this call would stop compiling, or would keep filtering on values no document ever carries. I am mapping the intent to real states instead: Recurring invoices are templates rather than orders, Closed ones are finished, and Canceled ones are void. I am not adding compatibility aliases, because that would keep the fake members alive.

The includes and the rest of the collection call stay as they are. The comment above the filter still says "converted, fulfilled or deleted", so it needs a look to match the new states. The sibling reports are being moved onto real statuses in the same way. A test should seed one invoice in each of Recurring, Closed and Canceled, plus an ordinary open one, and check that only the open one reaches the report.